The phrase lookup over actor words gives wrong results. It returns the outcome of the last two-word check instead of the gloss it collected. A trailing word is never looked up on its own, so a single-word input yields nothing. Gloss extraction crashes when the search finds no senses. Callers should get the actual gloss back, or an empty result, and never an exception.

Right now the loop over `actor` only does something when a next word exists. It calls `wp.CheckTwoSuccessiveWords` on each pair and may fill `synsetReturned` along the way. The last word, or the only word, never gets its own lookup. At the end the method returns `checkTwoWordsRetVal`, so the gloss it gathered is thrown away. Separately, the gloss extraction method indexes `aList[0]` straight after `AddSearchFor`, which throws when the list is empty.

I'll add an else branch for a word with no follower. It lowercases the word, runs it through `CheckWordAndStems` with the same `pos`, and calls `GlossExtraction` unless the result is "false". I'll return `synsetReturned` instead of the pair result. In the gloss method I'll return an empty string when `aList` is null or empty. That fits the string return type better than throwing.

I should check that callers handle an empty string. They may have been comparing against the pair-check value.

Tests should cover:
- one word with a known sense, which should give its gloss
- a word with no senses, which should give an empty string and not throw
- a multi-word phrase, which should return the gloss rather than the check flag